In the gold-per-second logic, the multiplier built from the land bonus, the girl bonus and a base of 1 sits in a local variable with a meaningless name. It is used in three methods: the tick update, its GV variant and the auto gold-per-sec routine. Anyone reading the `FinalTic_F` formulas has to trace back to see what the value means, and a nearby comment repeats the unhelpful name. Give this value a name that says what it is, everywhere it appears, so the income formulas read clearly. Gold income must stay exactly the same.

Each of the three income paths in `GoldPerSec` starts the same way. It reads `LandTicPer` and `GirlTicPer` from the `Click` component and adds 1. The comment gives an example: 0.2 and 0.3 give 1.5. The result goes in a local called `num`, which scales `fainalTick`. Then one percent of `Happiness.Final_Fine_Gold` is added, truncated to a whole number, and the total becomes `FinalTic_F`. The value is always a multiplier on the base tick, but the name `num` says nothing about that. The explanatory comment in the non-skill branch also talks about "fainalTick * num", so it inherits the vagueness.

I want a descriptive name, and "tick multiplier" is what it is. I will use that in the tick update method that precedes `UpdateTick_GV`, in `UpdateTick_GV`, and in `AutoGoldPerSec`. In each method the declaration and every use have to change together. That includes both the `SkillButton_GPS` branch and the fall-through branch, which each build `FinalTic_F`. The comment about long-times-float conversion also has to use the new name, or it will point at a variable that no longer exists. I will rewrap that comment so it keeps its meaning.

The repetition suggests a bigger cleanup. The same three-term expression is computed in three places, so it could become a helper or a cached field. The three `FinalTic_F` formulas could be unified as well. I am not doing that here. The two branches cast differently: one converts `fainalTick` to float before multiplying, and the other multiplies first inside the float cast. Merging them would risk changing results, and the goal is a readability change that keeps gold income identical. A helper or field also raises questions about when land and girl bonuses are refreshed, and that deserves its own look. A purely local rename avoids all of this.

The main risk with a rename is name collisions. If the class already has a field with the new name, the local would shadow it, and any later use inside these methods could quietly resolve differently. I need to check `GoldPerSec` for such a member before settling on the name. I also need to confirm that no other local or parameter in these methods uses it. Renaming a method-local variable does not affect Unity serialization or other scripts, so nothing outside this file should need to change. Still, a quick project-wide search for references is cheap.

The precision behaviour the comments describe stays as it is after the rename. The long is converted to float, precision drops above about 16 million, and the boosted amount is computed in float. These are real limits of the current formulas, but fixing them changes game balance and output, so they belong in separate work. Mixing them with a rename would make review harder.

For verification, the point to pin down is that `FinalTic_F` and the credited gold come out bit-for-bit the same as before for the same inputs. That should hold with `SkillButton_GPS` both on and off, and in all three methods. The inputs should include large `fainalTick` values where float rounding shows up, and a `Final_Fine_Gold` such as 250, which should still add 2. Beyond that, the project should compile cleanly with no stray references to the old name.